In a co-op session, the lobby card (LAN address, crew count, crew actions, end-session button) shows up during normal play and disappears once the player opens the menu or frees the mouse. That is the reverse of what is wanted. The card should appear only while the mouse is free, stay hidden during play, and pausing should not stop the game.

In the hub lobby update, `free` is computed as `!InputFocus.PlayerHasFocus`, and the comment above says the panel should be visible only when the player does not have input focus. The code then sets `lobbyCanvas.enabled = !free`, which inverts that. The card covers the screen during gameplay and vanishes exactly when the player opens a menu and could use it. The fix is to assign `free` directly. I am not adding a second focus check or moving the toggle into the pause menu, because the comment already states the intent. The existing `free` flag should already follow the cursor state.

The test should host on LAN, wait until Hub_UFO is loaded and no transition is running, and check that the canvas starts disabled. After Escape, the canvas should be enabled and `Time.timeScale` should still be 1, so co-op pause does not freeze the simulation. The test should also check the card text: LAN ADDRESS, CREW 1/5, the host/you marker, and the crew and end-session buttons. Clicking RESUME should hide the card again.